In the accounts controller, the payment and receipt posting endpoints work out the financial year from the entered date. That logic is hard to follow. It steps through a chain of throwaway variables with names like getyears1 through getyears3, and it keeps a day-of-month value that nothing uses. Both endpoints repeat the same clutter. I want the financial-year calculation in both endpoints to read clearly, with meaningful names and no dead locals. The results must stay exactly the same: the same "YYYY-YYYY" string, compared against the minor group master and passed to the stored procedure.

Today PostPaymentData and PostReceipt each split the incoming date string on '-'. They take the second part as the month and the third as the year. If the month is below 4 they subtract one from the year, because January to March belong to the financial year that began the April before. After that comes a chain of locals: an int start year, that plus one, the plus-one value converted to a string, and finally the joined "start-end" string. That string is compared with the maximum FinancialYear from MinorGroupMasters, and later it is passed as the @FinancialYear parameter. Each method also copies the date string into its own variable and stores the first split part in dates or date, which nothing else in the method reads.

Nothing here is broken. The problem is readability. Numbered names like getyears3 and getyear3 say nothing about what they hold, and the dead locals make a reader wonder whether the day matters. I plan to collapse the chain to two well-named values: the starting year as an int, and the financial-year string built by joining it, a dash, and the start year plus one. Integer concatenation formats the same way Convert.ToString did, so the resulting string is unchanged. I split the date property directly rather than copying it first. I drop the unused day part and keep the month and year locals, since the calculation reads well with them.

The duplication between the two endpoints suggests pulling the calculation into a shared helper. I am choosing not to do that for now. The goal is a minimal, obviously behaviour-preserving cleanup inside each method, and the two methods already use slightly different local names (months/years versus month/year). A helper would be a reasonable follow-up, but it widens the change for little gain.

Behaviour has to stay identical. The month boundary is still strictly "less than 4", so March rolls back and April does not. Leading zeros in the year or month parts are still normalised by Convert.ToInt32, as before. A date that does not split into at least three parts, or has non-numeric parts, behaves exactly as it does now. Besides the declarations, the only other places to update are the equality check against getMGyear and the @FinancialYear parameter in each method's stored-procedure call. I need to rename those references consistently so both branches use the new variable.

A test should pin down the string for dates on either side of the boundary. Month 03 of a year Y should give "(Y-1)-Y", and month 04 of year Y should give "Y-(Y+1)". It should also check that December and January of adjacent years land in the same financial year. For both endpoints it should confirm that the value compared against the minor group master and the value sent as @FinancialYear are the same string the old code produced.